The highlighter leaks GPU memory. Each time its render textures are recreated, the old pair is left allocated, and the last pair is never released when the component is destroyed. Video memory should stay flat across camera changes and scene teardown.

Today the method that builds the textures assigns a fresh renderTexture1 (half-float ARGB, 24-bit depth, ScreenWidth by ScreenHeight) and copies its descriptor into renderTexture2. It does nothing with the previous instances. RenderTexture holds native GPU resources, and the garbage collector does not reliably free them, so every rebuild probably leaves two textures behind. That creation method is likely called again when the active camera or screen size changes, but that still needs a check. OnDestroy only unsubscribes from SHCamera.instance.ActiveCameraHasChanged, so the final pair is also abandoned.

My fix is to null-check and Release both fields before reassigning them, and to do the same in OnDestroy. The null checks cover the first creation and a destroy that happens before any texture exists. Release frees the GPU memory, which is what matters here. Destroy would also drop the managed object, so I may consider it as well. A test should recreate the textures many times and destroy the component, then confirm the count of live RenderTextures does not grow.